The `GetNumberFormatInfo` extension methods for Civil 3D settings objects (`SettingsAngle`, `SettingsDistance`, `SettingsGrade`, `SettingsStation`) are cluttered with explicit casts to `SettingsUnitlessNumber` just to read `Precision`. These casts are noise. They hide the fact that the property is reachable directly on each settings type, and they make the methods harder to read and maintain. Please tidy these methods so they read the precision straight from the settings object. Behaviour must not change: the same decimal digits, negative pattern and station separators come out as today.

Each `GetNumberFormatInfo` overload sets `format.NumberDecimalDigits` from `((SettingsUnitlessNumber)x).Precision.Value`. The distance, grade and station overloads already read other members directly without a cast: `Sign`, `StationDelimiterCharacter`. So the settings types clearly expose their own members. The cast is an upcast to a base type, which is probably why the compiler accepts it without complaint. It is redundant: `Precision` is inherited, so `angleSettings.Precision.Value` and the others resolve to the same property. I'm dropping the cast in all four overloads rather than adding a shared helper that takes `SettingsUnitlessNumber`. A helper would only move the same line somewhere else. It would also not cover the per-type extras such as `Sign`, or the station group separator and sizes.

The one risk is that a derived type hides `Precision` with a `new` member of a different type or meaning. In that case the cast would matter and removing it would change which member is read. That needs a quick look at the Civil 3D settings class hierarchy before I rely on it. If the code compiles with `.Precision.Value` and the types match, the behaviour is identical.

The same cleanup is going on in related code, for example `BaseBaseline` casts on baselines and `AlignmentSubEntity` casts in array initializers where the first element already fixes the tuple type. So this is consistent rather than a one-off. A test should build a `NumberFormatInfo` from each settings type with a known precision and assert that `NumberDecimalDigits` matches. It should also check that the negative pattern, the decimal separator ".", the group separator and group sizes of 3 and 0 stay as they are now.